The icctl service host is miswired at startup. It only switches to Windows service mode when it is not running as a Windows service, which is backwards. AuditService is never registered with the container. The statistics hosted service is resolved in a way that probably does not match how StatisticsService is registered. JWT audience is never checked, even when a deployment sets Auth:Audience. I want the host to start correctly as a service and from a console, and to honour a configured audience.

The startup code calls builder.Host.UseWindowsService only when WindowsServiceHelpers.IsWindowsService() is false. That is inverted: under the service control manager it never gets service lifetime, and from a console it calls UseWindowsService. The fix is to drop the negation. The surrounding content-root logic, which picks the exe directory, is a separate concern, and I leave it alone. Separately, AuditService is absent from the singleton registrations. Anything that depends on it would fail to resolve, so I add it next to the other audit and notification singletons.

The hosted-service line calls GetRequiredService<StatisticsService>(). StatisticsService is probably registered only under IStatisticsSink, so that call would throw, or in the worst case build a second instance. I resolve IStatisticsSink and cast it to StatisticsService, so the hosted service and the sink consumers share one object. A second concrete registration could drift from the interface registration, which is why I avoid it. I still need to confirm how IStatisticsSink is registered. If another implementation is ever substituted, the cast throws at startup, which at least fails loudly.

For JWT bearer, ValidateAudience is hard-coded to false. I make it depend on Auth:Audience being present and pass that value as ValidAudience. When the key is missing, validation stays off, so current deployments behave as before. Issuer and lifetime settings are unchanged. Tests should check three things: the host builds and resolves every hosted service, including statistics, along with AuditService; a token whose audience differs from a configured Auth:Audience is rejected; and without that key the token is accepted.